Asking the main window to open a monitoring window for a vehicle currently does nothing. The method exists, but its body is empty, so no window appears and nothing follows the vehicle. Users need to be able to open a separate, docked window that tracks one chosen vehicle on its own map, alongside the main map. That map should be of the same kind as the one the main window uses, for example the web map. Closing the window should also stop the tracking. The existing map test should cover this behaviour too.

Today `AddMonitoringWindow(Vehicle)` on the main form has an empty body, so calling it does nothing. The GIS manager probably already has a place to register and drop monitoring windows, since a form type that follows a vehicle appears to exist in the GIS controls forms namespace. The problem is just that nothing creates one. I plan to build that form around a fresh map control and the vehicle, register it with `_gisManager`, unregister it through `DeleteMonitoringWindow` on `FormClosing`, and hand it to `DockingManager.AddDocument` so it docks like the other windows.

For the map, I could reuse the main `MapControl`, but one control can't sit in two windows, and the monitor has to move its view independently. So I create a new instance of the same concrete type with `Activator.CreateInstance(MapControl.GetType())`. That keeps whichever plugin the user picked, web map or otherwise, without hard-coding one. It does assume every map control type has a parameterless constructor, and I still need to check that. Unsubscribing on closing matters. Otherwise the manager would keep pushing vehicle updates to a disposed form.

The test fits in the existing map test. After the licence check, the main window docks the web map found beside the program. With that in place, I call `AddMonitoringWindow` with a minimal `Vehicle` that has a `GosNumber`, empty `VehicleParams` and a `Terminal`, because the form probably reads those. Then I assert three things: exactly one `AdditionalMonitoringForm` is among `DockingManager.DockWindows`, its map reports `PluginName` "GoogleMaps", and it is not the same object as the main form's `MapControl`. The test is no longer about reading the point under the mouse, so I rename it to say the main window docks the map window. Bringing in `GeoZone` and `GeoZoneGroup` with explicit aliases rather than the whole business-objects namespace probably avoids a clash with the newly imported vehicle and terminal namespaces.